Under Mono, choosing a paper size such as A4 for printing fails. CUPS reports A4 with the kind Custom and the name "A4", so the current check never matches it. Standard sizes should be found by name on Mono too, so that printing uses the right page.

The loop runs through pDoc.PrinterSettings.PaperSizes and compares each entry's Kind.ToString with PaperSizeName. When they match, it sets DefaultPageSettings.PaperSize and PaperSizeFound. Option Compare Text makes the comparison ignore case. The loop never exits early, so the last matching entry wins. On Windows the Kind names the size. Under Mono with CUPS, A4 arrives as Kind Custom with PaperName "A4", so nothing matches and PaperSizeFound stays False.

I am keeping the Kind test and adding a second test with OrElse against PaperName. That keeps the Windows behaviour and also catches the Mono entries. This way I don't need to map Custom sizes back to a kind by their dimensions. Because the loop keeps the last match, a printer that lists a size under both its Kind and its name ends up with whichever comes last. That is probably fine. The same lookup in the other print routine, with FindPapertype, already has the identical change. A test should check that a Custom paper size named "A4" is selected when A4 is asked for.